When the credential usage grid is grouped and a group row is selected, building the list of selected elements for UI Automation crashes with an invalid cast. Accessibility tools and automated UI tests that query the selection should get the selected data rows instead of an exception.

Right now the selection provider loops over the handles from MainGridView.GetSelectedRows() and hard-casts each GetRow(i) result to CredentialUsageItem. The existing comment already notes the problem: a handle for a group row gives back no CredentialUsageItem, so the cast throws. Any automation client asking for the selection while a group row is selected then gets an exception from this method. The fix is to fetch the row with a safe "as" conversion and skip the handle when the result is null. Only real data rows become STGridElement entries, and group rows, which have no formatted credential data, are left out. I'm choosing to skip them rather than make a placeholder element, because there is no CredentialUsageItem to call ToFormatted on.

Edge cases. If only group rows are selected, the method returns an empty selection. With a mix of group and data rows, the data rows still keep their original handle i. I'll update the comment so it says the row is skipped. Whether other places cast GetRow the same way probably needs a look. A test should select a group row together with some data rows, then check that there is no exception and that the returned elements match exactly the data rows.